The patrol area management code does not build. Some names it uses are ambiguous or cannot be resolved: the Point type, and the float helper that reads each area's size in the two area list queries. I want this code to compile against the rest of the service so the area lists keep working. Each area's Area value should still be read from the same database column.

AreaManageOper already maps DBTool to CityServer.Lawer.DBTool with a using alias. Despite that, the two loops that fill areaInfo from the rows call Robot.DBTool.ToFloat(dr["Area"]). That qualified call probably fails to resolve against Robot as the build now stands. Rather than add a reference or a second alias, I will call the aliased DBTool.ToFloat. Then the Area value in these loops is read through the aliased DBTool helper. I still need to confirm that the Lawer helper's ToFloat handles DBNull and empty values the way the old call did. Otherwise areas with no recorded size might throw or change value.

Point is a separate problem. The file imports several namespaces, and Point is probably declared in more than one of them, so a bare Point is ambiguous. I will alias it to SyraTix.Code.Entity.Point, the same way Status and DBTool are already pinned. Related files need similar fixes: the REST class gets DataDict and TaskInfo aliases, and the DAL fully qualifies CivCoorTrans. A test should check that the project compiles, and that both area list queries return the right Area for rows with a value and rows with a null.